Saving the member profile crashes when the chosen birth date doesn't exist, such as 31 February, because the day, month and year dropdowns are combined and parsed without any check. The user should instead see a clear error asking for a valid birth date, and nothing should be saved. Separately, the e-mail clean-up converts other Turkish letters but leaves the dotless "ı", so addresses containing it are stored incorrectly.

Right now the save handler builds a "day.month.year" string from ddlDay, ddlMonth and ddlYear and passes it to Convert.ToDateTime, which reads it with the current culture. An impossible day for the month makes that throw and the save dies with an exception. The result also depends on the server's culture rather than on the dotted format the code builds. I'll switch to DateTime.TryParseExact with "dd.MM.yyyy" and CultureInfo.InvariantCulture. When parsing fails, I'll add an error through MessageAdd with MessageType.Error ("Doğum tarihi giriniz.!") and return before BIRTHDATE or any other field on mbr is set, so nothing is written. Wrapping the old call in try/catch would also stop the crash, but it would keep the culture dependence. The demo-member check still runs first, unchanged.

One thing needs a look. "dd" and "MM" expect two digits, so if the dropdown values are "1" rather than "01", every single-digit day or month would now be rejected. I have to check how those lists are filled, or allow single-digit input. Tests should cover a valid date saving correctly, 31.02 and 29.02 in a non-leap year showing the error and saving nothing, and 29.02 in a leap year being accepted. In MailReplace I'll also map "ı" to "i" next to the existing "İ" rule, and a test should confirm that an address containing "ı" comes out with "i".